The constant names for connection result codes, error message codes and log levels are being renamed across the reader project. The new names follow the result names used by the authentication flow. The handler for the authentication reply without a PIN still uses the old names, so the project no longer builds. This handler should use the renamed constants. Each reply code must keep producing the same authentication result, the same log line, and the same error message at the same level as before. Nothing should change for users. The goal is only a codebase that compiles and reads consistently.

This switch handles the reply to the authentication request made without a PIN. Each connection result code maps to one outcome. Success, success within three months, certificate invalidated with credentials still valid, and invalid credentials all go through CopyAuthResultToTransactionData, which keeps the reply body. The error codes instead set mTransactionData.authResult directly, log "NoPinAuthResult = {0}", and most of them call ErrorToMainWindow at debug level with a message code. That message code is either looked up through CommConst.getOnshiAuthPinResCode2MessageCode(ResCode) or given as a fixed value. The missing-credentials case sets its result and logs it but shows no error, because checkOnshiAuthResult decides what happens next.

The build fails because the shared definitions now use new spellings: DEF_CONNECTION_RESULT_CODE members such as SUCCESS_WITHIN_3_MONTHS, USER_CERTIFICATE_EXPIRED and CARD_FORMAT_ERROR, ReaderLog.LOG_LEVEL.Debug, and DEF_ERROR_MESSAGE_CODE values such as CODE001, CODE002, CODE006, CODE951 and CODE952. Several of the old names did not match their branches. DEF_OLDER_THAN_3_MONTHS set REVOCATION, and DEF_CERT_INVALIDATED set EXPIRED. The new names line up with the AuthResultList members, which makes the mapping much easier to check.

I am renaming in place rather than adding aliases under the old names or converting through raw integers. Aliases would leave two vocabularies living side by side. Raw integers would hide what each case means. The sibling handlers for the PIN reply and the reader state are being updated the same way, so all three switches stay in the same form. I will keep the Japanese comments as they are. The note about NOEXISTUSERINFO also stays, because it refers to the AuthResultList member, and that member keeps its name.

The risk is in the mapping, not in the syntax. Each old label has to go to the constant with the same numeric value. This matters most for the pairs that were easy to confuse. The old certificate-invalidated code maps to USER_CERTIFICATE_EXPIRED. The old card read error and read error map to CARD_ACCESS_ERROR and CARD_NOT_FOUND, which still share one branch. The old card-use error maps to UNSURPPORTED_IC_CARD_OR_TICKET_CONFIRMATION_AP_NOT_FOUND, and I will spell that exactly as the definition does, odd as the spelling is. The message codes need the same care: MSG_ID_18 becomes CODE006, MSG_ID_17 becomes CODE001, MSG_ID_16 becomes CODE002, MSG_ID_32 becomes CODE951, and MSG_ID_33 becomes CODE952. I still need to look at the enum definitions to confirm that the values were carried over and that no two new labels in this switch now share a value. A shared value would break the build with a duplicate case.

Other places probably still use the old names. Examples are CommConst.getOnshiAuthPinResCode2MessageCode and any code that compares against these result codes. The whole project needs a search for the old identifiers, because the rename only counts as done once everything compiles. I cannot see the default branch here. Its comment says that unlisted codes go to the shared error handler for replies without a PIN, so I will leave that routing alone.

A test should send each connection result code to this handler. For each one it should check the resulting authResult and whether the reply body was copied. Where an error is raised, it should check the message code and that the log level is Debug. The test should also check that the missing-credentials code raises no error at all. Running the same table against the old numeric values would show that the behaviour has not changed.